The car controller script is hard to read because several locals and one field have meaningless names. The raycast result field is called `ray`, even though it holds a hit and not a ray. The jump, extra-speed and deceleration routines use `xa`, `xx` and `xxx` for curve inputs and outputs. The movement step target is called `dis2`. A reader has to decode each of these before the math makes sense. The names should say what each value is, so the curve-driven motion can be understood and tuned. Behaviour must not change at all.

The ground-snapping code in `GroundPos` and `GroundSlant` casts downward with `Physics.Raycast` using `out ray` and then reads `ray.point`. The field is a `RaycastHit`, so the name `ray` hints at a `Ray` and misleads anyone reading the snapping logic. Both methods cast from just above the transform along `-transform.up` and then move the car onto or toward the hit point. Since that is the only use, I plan to rename the field to `groundHit`. It is private and marked `[HideInInspector]`, so nothing in the inspector depends on the name. I should still search the project for any other reference to it, although as a private field it can only be used inside this class.

The jump routine turns `jumpTime / jumpAllTime` into a normalized value called `xa`. It feeds that into `jumpAngleAnimCurveX` to get `xx`, which drives the pitch and the random roll. It also feeds it into `jumpHeightAnimCurve` to get `xxx`, which scales `jumpHeight` along `dir`. I'll call these `progress`, `tilt` and `rise`, which matches how each value is used in the rotation and position math.

The extra-speed routine also uses `xa` as a normalized ramp position, computed in one of two ways depending on whether it is ramping up or down, and then passes it to `carExtraSpeedACurve`. The deceleration routine computes an elapsed fraction from `Time.time - curDecActionTime` over `carDecActionAllTime`. It stops once that fraction is over 1 and evaluates `carDecActionCurve` into `xx`, which scales a yaw and pitch swing.

For consistency I'll use `progress` for every normalized time input. I'll use `swing` for the deceleration curve output, since it multiplies both the pitch term (`angle / 4f`) and the yaw term (`orientation * angle`). In the step-movement code, `dis2` is either `pos` itself, when the remaining distance `dis3` is under `offset`, or a point `offset` along the direction. It then serves as the lerp target, so `stepTarget` fits.

I considered going further, for example renaming `dis3`, `offset` and `pos`, or pulling the repeated raycast origin into a helper. I'm holding back. `offset` is a parameter or field whose scope and callers still need a look. The extra-speed method also writes to an `offset` that may be shared state. Restructuring the raycasts would mix a behavioural risk into what should be a pure rename. Only the locals and the private hit field are clearly contained, so I'll rename just those.

The edge cases are all about not changing semantics. Each rename has to cover every use inside its own method. A leftover `xa` would fail to compile, unless another `xa` were still in scope, and a field with that name would be a silent hazard. So I'll check that every `xa`, `xx`, `xxx` and `ray` is gone from these methods. The comparisons stay exactly as they are: `progress > 1`, `dis3.magnitude < offset`, and `InverseTransformPoint(...).y < 0`. The constants `9.8f * Time.fixedDeltaTime` and `/ 2f` are untouched.

No tests exist for this MonoBehaviour as far as I know. A useful check is that jump, extra speed, deceleration swing and ground snapping produce the same transforms frame by frame as before. A play-mode test could set up a fixed scenario and compare positions and rotations, but mainly the project just needs to compile and play the same.